The GUI code no longer builds against the current Core enums. The message type, button, result, sync direction and job result values it uses are out of date. Every dialog in this form should pass a message type and an OK button that match Core's present names, so the app compiles and shows the intended warnings.

In this form, two calls to GUIHelper.ShowMessage leave out arguments that other call sites now pass. The numeric range check passes only a title and text. The geo-location warning passes MessageType.Warning but no buttons. Other call sites in the GUI are moving to Core's current names: MessageType.Warning, Error and Information, MessageButtons.OK, JobActionResult.Success, and SyncDirection Send and Receive. They also pass type and buttons explicitly. To keep things consistent, I give both calls here MessageType.Warning and MessageButtons.OK. An out-of-range value is a user warning, not an error, so Warning fits.

I'm not changing the logic. The range check still rejects values below Minimum or above Maximum and returns false. The geo warning still appears once, guarded by _geoLocationChangeWarningDisplayed. ShowMessage's signature probably still needs a look to confirm whether those parameters are optional or required. A test should check that an out-of-range value returns false, and that the geo warning appears only on the first change.